The bool field `heliobjchk` in gamecntroler has a name that says nothing about its job. It blocks the gas/brake button swapping in Update and triggers the hide-and-reposition block at load. It stays true until the waitforthreescnd coroutine finishes its delay. Anyone reading Update or the load path has to trace it back to learn that. Please give it a name that says it marks the start-of-level wait, with no change in behaviour.

Right now `heliobjchk` starts true, and at load an `if (heliobjchk)` block calls ScaleChangetoZero and shifts Main_player by -4 on x. The coroutine waits `waitTime`, activates rccmaincamera, sets the flag false, sets levelstartchk and calls ScaleChangetoOne. Update guards its gas/brake swapping with `!heliobjchk`. So the flag only means "the level-start wait has not finished yet". The "heli" part hints at a helicopter object that none of these uses touch, which misleads readers. I'm renaming it to `startwait`. That states the meaning directly and reads naturally in both `if (startwait)` and `if (!startwait)`.

This is purely a rename. The four uses (the declaration, the load check, the reset in the coroutine and the Update guard) all change together, and the comments that mention the flag get the new name too. Logic, initial value and timing stay as they are. The field is private, so other files probably don't reference it, though I should still search the project in case some inspector or reflection use relies on the name. A non-serialized private bool has no saved scene data to migrate. A test only needs to confirm the old behaviour holds: controls are hidden at level start, there is no button swap before the coroutine ends, and swapping starts afterwards.